The resolution code in this window is hard to follow because it passes bare numbers around. The click handlers for each output resolution (NTSC, PAL, 480P up through 1366x768) call setResolution with literals 1 through 15. The switch that maps the device's reported resolution to an aspect ratio matches on the same literals. Nothing in the code says which number means which mode except a trailing comment in the switch. I want both places to refer to the resolutions by name, so the mapping is readable and the two sites cannot quietly drift apart. Behaviour must stay exactly the same.

Right now each r_*_MouseLeftButtonDown handler calls this.setResolution with a hard-coded integer. r_NTSC passes 1, r_PAL passes 2, and so on through r_1366X768, which passes 15. Further down, a switch on (int)itemData.Value handles the same values, case 1 through case 15. Each case dispatches an assignment to CurnRatio using a PMSAspectRatio value. Most resolutions map to PMS_AR_16_9. 800x600, 1024x768 and 1280x1024 map to PMS_AR_4_3_LETTERBOX, and 1280x800 maps to PMS_AR_16_10. The only thing tying a number to a mode is the handler's name on one side and an end-of-line comment on the other.

The problem is purely one of meaning. The same fifteen magic numbers appear in two places. If the device protocol ever renumbers a mode, or someone adds one in the middle, both sites have to be edited by hand. Neither site gives any hint that they are coupled. I want one named set of values that both the outgoing call and the incoming match read from.

The code already hints at the shape. PMSAspectRatio is used as an enum and cast to int when assigned to CurnRatio. I'll follow that same pattern with a ResolutionEnum whose members carry the existing numbers: NTSC, PAL, _480P, _576P, _720P_50Hz, _720P_60Hz, _1080i_50Hz, _1080i_60Hz, _1080P_50Hz, _1080P_60Hz, _800X600, _1024X768, _1280X800, _1280X1024, _1366X768. C# identifiers can't start with a digit, hence the leading underscores. I'll keep the int casts at the call sites rather than change setResolution's signature or CurnRatio's type. Changing either would touch code outside this window, and I haven't checked who else calls setResolution. The casts keep the behaviour byte-for-byte identical. In the switch, (int)ResolutionEnum.X is a constant expression, so it remains valid as a case label.

The enum has to exist before this compiles, and it isn't defined in the lines I'm editing. I still need to look for where it belongs, probably next to PMSAspectRatio. I also need to confirm its members are pinned explicitly to 1 through 15 in this order. That matters because an enum without explicit values starts at 0, which would silently shift every mode by one. I should also search the rest of the project for other places that pass or compare these resolution numbers, so they can move to the enum too. For now I'm limiting the change to these two spots.

The edge case is values outside 1 to 15 coming back from the device. The switch's handling of those doesn't change, because the case labels keep the same numeric values. Whatever the switch currently does for an unknown value still happens. The dispatcher calls and the ApplicationIdle priority stay untouched.

A test should pin the numeric value of every ResolutionEnum member to its current literal, NTSC as 1 through _1366X768 as 15, so a reorder is caught. It should also check, for each member, that feeding its value through the switch yields the same CurnRatio as before. That means 16:9 for the video modes and 1366x768, 4:3 letterbox for 800x600, 1024x768 and 1280x1024, and 16:10 for 1280x800.